The helper that turns a full path into a path relative to the migration source root returns everything in lower case and also strips the root text wherever it appears, not only at the start. Relative paths should keep their original case and remove only the leading root.

Today GetRelativePath lower-cases both strings and calls Replace with the root. This causes two problems. First, the case of every directory and file name is lost, so anything built from the result gets lower-case names. Second, Replace removes every match of the root, so a path where the root text appears again further down gets cut in the middle.

I want to strip the root only when fullName starts with it, compared with OrdinalIgnoreCase so that a root typed in different case still matches. I take the remainder with Substring and keep its case. If fullName does not start with root, I keep it as it is. Either way, leading slashes and backslashes are then trimmed as before.

MigrationBO documents its path keys (selection, mandatory list, black list) as lower case. Callers that build those keys from this result probably relied on the old lower-casing, so they still need a look. They should lower the result themselves where they compare keys, and keep the cased form for copying.

A test should check these cases:
- Root C:\Data with C:\Data\Sub\A.txt gives Sub\A.txt.
- The same result holds when the root is given as c:\data.
- Repeated root text deeper in the path stays intact.
- A path outside the root comes back unchanged apart from leading separators being trimmed.